In ObjectMinDst's search update, the local that holds the closest HiddenObject is called `index`. It is not an index at all: it holds the object itself, which then gets compared to LastNearest, flagged Found, and read for its Img. The name misleads anyone reading or changing the hold-to-validate logic. Please give it a name that says what it holds. Behavior must stay exactly the same.

Each frame, while enableSearch is on, the update projects a point DstFromCenter ahead of mainCam. It then loops over targets and keeps the closest one whose distance beats minDst, storing that HiddenObject in a local named `index`. That local is compared against LastNearest together with `minDst < validationDst` to advance LastTime. Once LastTime reaches validationTime it is marked Found, and its Img feeds dImage.sprite. Otherwise it is written back into LastNearest. The variable is a reference to the nearest object, never an integer position, so `index == LastNearest` reads like a comparison of an int with an object. That invites mistakes, such as treating it as a position into targets.

I am renaming it to `nearest`, which matches the existing LastNearest field and the comment about the nearest target changing. I considered a fuller rename of the loop or the fields, but that would spread the change beyond this method for no gain. The rename has to reach every use: the declaration, the assignment in the loop, the LastNearest comparison, the Found assignment, the sprite read, and the LastNearest write in the else branch. Missing one would break compilation, so the compiler checks the work. No logic, threshold or null handling changes, and nothing outside this method refers to the local. Any existing behavior around the validation hold should stay the same afterward, and that is all a test needs to confirm.